The helper that opens the tile database connection reports success with a true/false result, but its name reads like a plain open that either works or throws. Many callers check that result, and the schema upgrade steps ignore it. Callers should be able to see from the name that opening can fail. Behaviour should stay the same.

Each ConvertDBStructureToVersion_3_6 through _4_0 method calls OpenConnection(true) before its try block. It throws the boolean result away and then builds a command from dbConnection. Other readers in this namespace use the same call as a guard, for example `if (!OpenConnection(true)) return ...`, so the method is really a try-style operation. Its name hides that, which is probably why the upgrade steps never check it. I want the conventional Try prefix so the contract is clear wherever the call appears. The other option, making the method throw on failure, would change behaviour for every caller that relies on the false return, such as the empty collection or the id of 0. I am keeping this a rename only.

This means updating the declaration and every call site across the tile DB classes. The same pass replaces unclear identifiers I meet in the neighbouring files: the jij connection field, the L9n4AZ open call and the jjb release call. The upgrade methods still ignore the result. The new name makes that gap visible, and it deserves its own follow-up. To test this, I would build the project, check that no reference to the old name remains, and confirm that a database upgrade and the existing reads give the same results as before.